The craft card quest window leaves stale quest rows visible when switching between recipes. Moving from a recipe with more quests to one with fewer keeps the old extra rows on screen. Only the current recipe's quests should show, just as the needed-card list already behaves.

Right now the refresh collects the CraftCardQuestItem children of questListRoot without including inactive ones, and never hides them first. Each slot is refreshed only when it gets a valid id. A slot skipped by the continue branch, or beyond the current recipe's quest count, keeps whatever state it had before, so stale quests show through. The card list below already handles this by hiding every slot up front, so I'll do the same for quests. I'll gather slots including inactive ones, deactivate them all, and activate each item just before calling Refresh with its id. Without the include-inactive flag, slots hidden earlier would never be found again.

The cardNeedListRoot lookup has the same gap: it hides every slot, but it only finds active ones. After one pass they would drop out of the list for good, so it needs the inactive flag too. A test should switch from a recipe with many quests to one with fewer and check that only the expected rows are active. Then it should switch back and check that the hidden rows reappear.